The main presenter has picked up leftover clutter that makes it harder to read and produces compiler warnings. One branch of the layout sizing computes a view width and a vertical scrollbar width and never uses them. The rectangle handler casts its sender and fetches the rectangle's view, then ignores both. The PDF and TIFF save helpers await a conversion into a local variable only to return it on the next line. I want this tidied with no change in behaviour, so the code stays easy to follow and warnings stay meaningful.

In the layout branch that fits the image to the view width, `view_width_temp` and `zero_width` are assigned and then never read. Only `view_height_temp`, `scaled_width` and `scaled_height` feed the comparison that follows. `zero_width` also builds a WinForms `VScrollBar` only to read its width. Dropping both leaves the sizing logic exactly as it is. The `HScrollBar` used for `view_height_temp` has to stay, because that value is used. In the handler that shows `RectLine`, the cast of `s` to `Rectangle` (`_s`) and `rect.getView()` (`PointRect`) are dead too. `RectLine` still gets its visibility, the layout update and the empty point collection.

One thing needs care. `rect.getView()` and the `VScrollBar` constructor are calls, not plain reads, so they could have side effects. I expect getView is a pure getter and the scrollbar has none worth keeping, but I should check getView before deleting it. The cast could in principle throw if `s` is not a Rectangle. Losing that doesn't matter, since nothing depends on the result.

The save helpers store the awaited conversion result in `res` and then return it. Returning the awaited call directly keeps the await and the bool result the same, including how exceptions surface. I'm not removing the await itself; that could change exception timing for no gain. The diff-image helper in the view is the same pattern, so I'll inline its return as well.

No behaviour changes, so no new tests are needed. The existing save and zoom flows should still work, and the build should show fewer unused-variable warnings.